Editing a tool from the tool explorer does not round-trip cleanly. When the explorer opens a tool given in the address (for example `selectedToolNr=1002`) and the user changes only the description and saves, the record sent to and read from the server does not line up with the server's tool entity for some fields. The affected fields include the number, diameter, arc length, pitch, start X/Z/radius and the three annotations. Values the user never touched, such as the diameter, can get lost or fail to bind. Saving a tool should keep every value it had and change only what the user edited.

The shared tool record in `LanriNor.Share.Tool` exposes descriptive .NET property names: `Number`, `Diameter`, `ArcLength`, `Pitch`, `StartX`, `StartZ`, `StartRadius`, `Annotation1` to `Annotation3`. Each one is backed by an internal field and tagged with `CompilationMapping` giving its field index. None of them carry a JSON name today, so System.Text.Json uses the property name, after whatever naming policy the client has configured, as the wire name. The tool entity on the server, and the record's own constructor parameters, use the short names instead: `Nr`, `Dmc`, `CArc`, `P`, `X1`, `Z1`, `R1`, `Awv1`, `Awv2`, `Awv3`.

That mismatch is the cause. When the editor posts a tool back, the server probably sees `diameter` where it expects `dmc`, ignores it, and stores nothing for that column. On the way in, the serializer matches constructor parameters to properties by name. With `Dmc` against `Diameter`, the parameter probably either fails to bind or gets its default, depending on how records are handled. Either way the value does not survive a load-edit-save cycle. The fields I am touching are the ones whose long name differs from the short one. Fields like `Descript` probably already line up, since the description saves today, but I should check the remaining properties of the record for the same problem.

I will give each mismatched property an explicit `JsonPropertyName` with the short name, plus a one-line comment saying that the entity and the constructor use that name. The alternative would be to rename the properties themselves to `Nr`, `Dmc` and so on. That would ripple through every caller in the UI and server that reads `tool.Diameter`, and it would throw away readable names for wire-format reasons. A custom naming policy or converter that maps long names to short ones is another option, but it hides the mapping far from the record and affects other types too. The attribute keeps the mapping next to the property it concerns and leaves the C#/F# surface unchanged.

One subtlety: an explicit `JsonPropertyName` bypasses the naming policy, so the wire name becomes exactly `Dmc`, not `dmc`. The server's reader has to match names case-insensitively for that to bind, which is the usual ASP.NET Core default but still needs a look. The same holds for the client reading server output, which is probably camel-cased (`dmc`, `nr`). Deserializing back into the record also depends on constructor parameters now matching the JSON names, so that path should be checked too. The option-typed fields (`FSharpOption<float>`, `FSharpOption<string>`) keep whatever converter already handles them, and `None` values should still serialize as before.

Nothing else in this file needs to change. The `OData` brief listing goes through a different type, `ToolBrief`, and the explorer test still uses it for the table. The explorer component itself is now created through `Explorer.create` with `Explorer.Props` in the tests, and that side is already in place.

The test should drive the real path end to end. It navigates to `?selectedToolNr=1002`, renders the explorer, and waits for the editor dialog to show "Drill D8.5 in shrink chuck". It then changes only the description to "Drill D8.5 long", clicks save, and waits for the dialog to close. It then fetches `/api/v1/Tools/1002` directly and asserts both the new `descript` and that `dmc` is still 8.5. The untouched diameter surviving the round trip is the point that pins this fix.